If the game is paused before the player has touched the screen, the touch controls can misbehave after resuming, and aiming may not bring up the guide line. Pausing and resuming should work whether or not a touch is in progress, and aiming afterwards should behave normally.

Right now TouchPanel.Reset sets touchID to -99, always calls touchPad.Reset, and then deactivates the touch pad object. When nothing is being touched, the pad is already inactive, yet the pad still gets reset. I think that is probably what goes wrong on a pause made before any touch. Resetting a pad that is not active most likely does work on a hidden object or leaves it in a bad state, and that spoils the next drag. The simplest fix is to call touchPad.Reset only when touchPad.gameObject.activeSelf is true, and still deactivate the pad every time. I could check touchID instead, but whether the pad is active is the direct sign that it holds anything that needs resetting. I could also put the guard inside the pad's own Reset, but what TouchPad.Reset actually does still needs a look first.

The stage test should show this exact order of events. It pauses first and drags while the PauseWindow is shown, then resumes and only then starts a touch and aims. At that point the GuideLine renderer must be enabled. The existing check stays as it is: pausing again hides the guide line while a drag comes in during the pause.